The register-cash system can load data exported from some fiscal cash registers, but it cannot read the file produced by the Nettuna 700. The receipts from that device have to be handled by hand. The file is semicolon-separated. It holds the device code, the amount, a fiscal/VAT code, the date, the time and the receipt number. We want these rows loaded into the program's temporary Nettuna 700 table, so they can be processed like the other registers' data. Header or malformed lines must be skipped.

This class already moves data from register export files into the database. The Nettuna 700 export needs its own reader because its column layout differs. I'll add a private routine that takes the file path. It opens the file with FileOpen and LineInput, splits each line on ";", and inserts one row per receipt into Nettuna700Temp with a parameterised OleDb command. The columns are Dispositivo, Prezzo, CodiceFiscale, Data, Ora and NumeroScontrino. The shared objConnection is opened only if it is closed and closed again after the loop, and then the file is closed.

A line is taken only if it has more than 6 fields and fields 0, 1 and 6 are numeric. That check drops headers, totals and blank lines without any special-casing. From field 0 I keep only the last three characters as the device code. The amount in field 1 has its dots turned into commas, because the database side expects the Italian decimal separator. Field 3 is the fiscal code, field 4 gives the date (passed as its Date part), field 5 the time and field 6 the receipt number. Dates and times come from implicit string conversion, so they depend on the machine's regional settings. That is worth checking on a real export. Field 2 is not used.

I still need to confirm that Nettuna700Temp exists in every archive with matching column types. Probably an archive-update step has to create it. I also need to wire the routine into whatever picks the import by register model. A test should feed a small file with a header line, a short line and a few valid rows. It should then check that only the valid rows land in the table, with the three-character device code, the comma-converted price, and the right date, time and receipt number.